The layout round-trip tests, covering text save and reload and parent/child merging, assume the reader returned by JanusLayoutReader.FromLayout is already inside the layout's top element. FromLayout now starts at the document itself, so the tests must reach their "Root" element by name and still verify that references and merged values survive.

FromLayout now wraps the whole loaded document rather than its DocumentElement. Its caller has to look up the top element by name through the indexer, take the PropertyValue, and work from there. The panel manager code already does this with its own top-level name. The two tests still call DeserializeObject("References", …) and DeserializeObject("Sample", …) straight on the FromLayout result. That result now sits one level too high, so those lookups would miss. The layouts these tests build probably store everything under a top element called "Root". I index ["Root"] and call GetLayoutReader() to get a reader positioned inside it.

I keep the fix in the tests and do not add a shortcut that restores the old behaviour. Production callers now address the top element explicitly, and the tests should exercise that same path. What the tests must still pin down is unchanged. In the text round trip, LayoutReferences must deserialize before Sample. In the merged layout, Number is 1, Child.Text is "changed", and the escaped string "a <b> & c" comes back intact.